One ViewJobTests test contradicts itself. Its name says a second parent-view run on the same first view is "still answered", yet it expects a null reply. It pins down a result nobody has agreed is the contract, so it should go.

The test creates a parent view from "A Level 1" through RunCreateParentView and checks that this succeeds. It then plans the same item again and runs the request a second time. Because "A Level 1 - Parent" is already taken, it asserts that the second call returns null. The name promises that the run "is still answered", but a null result means no answer came back. So whichever way I read it, the test fixes in place either a misleading name or a behaviour that is probably not wanted as the long-term contract for a name clash.

I'm deleting the test rather than flipping its assertion. That way I don't assert a new outcome, such as a failure result or a renamed parent, that the production code doesn't yet provide. Other tests in the class, like the change-associated-level case, stay as they are. If the name-clash path gets a defined answer later, a new test should check the returned result and its message, not null.